Across the project, code uses hand-written literals where Unity already offers named constants. Sprites are built with `new Vector2(0, 0)` pivots, transforms are reset with `new Vector3(0,0,0)`, and status and tutorial-step checks compare against bare numbers like 1, 2 or 4. This is hard to read and easy to get wrong. It should say what it means, with no change in behaviour.

In this file, three places build a sprite with `Sprite.Create` from a downloaded or cached texture, using a rect that covers the whole texture. Each passes `new Vector2(0, 0)` as the pivot. `Vector2.zero` is the same value, so using it changes nothing at runtime. It is shorter, says the intent outright, and matches the cleanup being done elsewhere: `Vector3.zero`, `Vector3.one` and `Quaternion.identity` in the character-loading code, and named status and tutorial-step values in place of magic integers. I considered switching the pivot to centre (0.5, 0.5), which is what sprites usually default to. That would move how these images are anchored, though, and this is meant to be a pure readability pass, so the bottom-left pivot stays.

There are no edge cases to handle, because the behaviour is identical. Any check here should simply confirm that the created sprites still have a pivot at the origin. The other `new Vector2(...)` and `new Vector3(...)` literals in this class probably deserve a quick scan for the same treatment.